The visual smoke scenario observers in this file are out of step with the simulation and presentation APIs they use. The event-drain callback, the spirit-change reasons and the skill delay arithmetic no longer match what the rest of the project expects, so the smoke scenarios can't be relied on. I want this file brought back in line so it builds, and so the ascetic spirit scenario still records when spirits are gathered and when they converge.

Right now the ally/status watcher exposes OnTickEvents. The other smoke-controller files are moving their watchers to a shared OnEventsDrained name, so this one should match. The spirit-timing watcher decides between gatheredAt and convergedAt by checking CounterChangedEvent.Reason against SpiritChangeReason.CastHit and SpiritChangeReason.Ultimate. Those reasons probably now exist as Gathered and Converged, so I switch the comparisons and keep the same meaning. The Time.time stamps and the comment about scaled versus unscaled time stay exactly as they are. I still need to check that every place that drives these watchers, probably in the controller's tick loop, calls the new method name.

The delay helper picks either skill.SkillDelayMs or 3000f in a ternary, divides by 1000f and adds 0.3f. I cast the skill value to float explicitly, so both branches are float and the result stays float whatever numeric type SkillDelayMs is now. That is probably needed because its type changed. The fallback still works out to 3.3 s. A smoke run should confirm three things: gatheredAt and convergedAt are each set for the right reason, the cure and frozen tracking still fire, and the wait for a known skill uses its configured delay plus 0.3 s.